Reading a string or other reference-type property from a data object through the data I/O provider extensions is awkward today, because the existing helper only handles value types. Callers need a simple way to read such a property, getting null when the object doesn't have it.

The existing extension GetProperty<T> is constrained so it returns T?. It calls provider.GetProperties with a single property name and converts the first value with Convert.ChangeType using the invariant culture, returning null when values is null or empty. Because T? needs a value type, a string property such as a name or description cannot be read through it. Callers would have to call GetProperties themselves and unpack the arrays.

I'll add a sibling overload constrained to class. It makes the same GetProperties call and returns null when nothing comes back. Otherwise it returns values[0] as T. I use the as operator rather than ChangeType because a reference value of the wrong type should give null, not a throw or a string conversion. The two overloads differ only in their constraints and return types. C# does not use constraints to tell overloads apart, so I need to check that they can coexist, and that callers which pass an explicit type argument resolve to the right one. A test should read a string property that exists, one that is missing (null), and one stored as a different type (null).